When a GDT session whose folder is an SMB share is closed while it is fetching, the interrupt from Close breaks the share conversation partway through. A plain folder's file calls are not cut short this way. Closing should let the running share conversation finish, and the session should then stop cleanly and no longer report itself as working.

Share today does all the work on the calling thread. It splits NetworkPath, creates an SMB2Client, logs in, connects the share and runs the job. When the GDT session's Close interrupts that thread, any blocking wait inside the SMB client probably throws ThreadInterruptedException. The conversation is dropped midway, and the session may not stop the way it does for a plain folder. I can't make the SMB library immune to interrupts. What I can do is keep the interrupt away from it: I rename the existing body to Converse and run it with Task.Run, so the calling thread only waits on the task's AsyncWaitHandle. If the wait is interrupted, I note it and go on waiting until the task completes. Then I re-raise the interrupt on the thread with Thread.CurrentThread.Interrupt, so the session's next wait or sleep still sees Close. GetAwaiter().GetResult() returns the result or rethrows the job's own exception without wrapping it in an AggregateException.

The test sets CycleTime to 0, so polling never pauses and Close lands in the middle of a fetch. Once smbd is killed, it asserts that session.IsWorking is false.